Initialize-L2VPNSessionStatisticsNsxT creates an empty L2VPNSessionStatisticsNsxT even when Alarm or ResourceType is passed. The values are dropped without any notice. Users building runtime-info objects through these Initialize cmdlets need the parameters they supply to appear on the output object, so it can be sent or compared correctly.

Right now ProcessRecord writes the debug line, creates a new L2VPNSessionStatisticsNsxT, and passes it straight to Validate. Nothing from the cmdlet's own properties reaches the object. The cmdlet already keeps _AlarmSpecified and _ResourceTypeSpecified flags, but object creation never reads them. As a result, a user-supplied Alarm or ResourceType is accepted at the parameter level and then lost. The sibling L2VPN, IPSec and LB Initialize cmdlets have the same gap, so I'm fixing them together in the same way.

I'll copy a property only when its Specified flag is set, rather than always. That way an unbound parameter leaves the model's default in place instead of overwriting it with null, and a parameter the user explicitly set to null still gets passed through. The copying has to happen before Validate, so validation runs on the filled-in object. A test should bind Alarm and ResourceType and check that the output carries both. It should also check that omitting them leaves the defaults unchanged.